When the query that reads billing movement lines with their concept flags runs, the BitEsretencion column does not come back as a boolean, unlike BitEsFlete, so reading it as bool fails or behaves inconsistently. It should come back typed as bit, with null still treated as false.

The query builds a select over the movement table joined to Merlin_ConceptosFacturacion and returns c.IntTipoEspecialItem, coalesce(c.BitEsretencion, 0) and c.BitEsFlete. SQL Server gives coalesce the type of highest precedence among its arguments, and the literal 0 is an int, so the bit column is promoted and the result set carries BitEsretencion as an int. BitEsFlete is returned raw, so it stays a bit. Code that maps the row probably expects a boolean, and an int there can fail a cast or need special handling.

I keep the coalesce so that a null still means false, and wrap the whole expression in cast(... as bit) so the column is typed as bit again. Writing the fallback as cast(0 as bit) inside the coalesce would also work, but casting the outer result is clearer. The name and position of the column stay the same. A test should check that BitEsretencion comes back as a boolean for true, false and null values in the concepts table, and that null maps to false.